When every paying part of a multi-part lucky item (such as the frogs) has been tapped, the empty item stays in the tank. That blocks the factory from ever spawning a fresh one. A spent item should be cleared away so a new one can appear once its condition holds again.

Right now the factory loops over luckyItems. It spawns a prefab only when FindObjectOfType for its type returns nothing and SatisfiesCondition() is true. A multi-part item like the frog group keeps its root object after each paying part is tapped away, so it is always found. That means nothing new ever spawns, even after the award cooldown has passed. I'll treat an item as spent when the prefab carries more than one LuckyItem in its children but the present instance has only one left, which is the root itself. In that case I destroy its gameObject and treat it as absent, so the same pass can spawn a replacement.

Single-part items have one LuckyItem in the prefab, so they are never touched by this. Destroy is deferred, so FindObjectOfType could still see the old object later in the frame. Setting present to null avoids that within the loop. A test should tap every frog, check the full money payout, push lastAwardedTime past the cooldown, and expect a new set to appear.